The helper for adding custom buttons to the workbook list toolbar has an awkward call shape. Every caller passes a "translate" flag set to true, and a "separator" flag whose name does not match the toolbar's own idea of an item that starts a new group. I want a simpler signature with one clearly named option for starting a group, and the same on-screen result as today.

Today the workbook list controls get three custom items through commonListControlsWorkbooks.AddCustomItem: SaveActiveWorkbook at position 3, ReloadActiveWorkbook at 4, and AutoReloadLinks at 5 with a null click handler. Each call passes translate: true. Only the Save item passes separator: true. The captions and super tips on these BarButtonItems are already set from Properties.Resources before the call, so a translate flag looks redundant here. Whether AddCustomItem does anything else with it still needs a look before I drop it. The separator flag is really the bar link's begin-group behaviour, so naming it beginGroup says what it does. I am changing the helper's signature rather than keeping translate as an ignored optional parameter, because an ignored parameter invites callers to think it matters.

The helper's definition in the shared list control changes with this, and so does every other caller of AddCustomItem in the project. Any caller that relied on translate doing the work needs its text localized before the call. The grouping has to stay as it is: Save starts a group, and Reload and AutoReloadLinks follow without one. The null handler for the check button must still be accepted. A test should add items through the helper and check that BeginGroup on each resulting link matches the flag passed. It should also check that the item order and captions are unchanged.